The SitesTests tests post back to update panels such as updPnlSiteBindings and updPnlSelectCertificate using the bare short name. Browser.FieldName should also resolve these names to their full form. Today it misses postback calls written with double quotes and falls back to the suffix. The tests should target the names the page really uses.

Browser.FieldName runs one regex over Html. It matches a name="...suffix" attribute, or a __doPostBack call whose first argument ends with the suffix, with that argument quoted either as &#39; entities or as single quotes. It returns the first group that succeeds. If nothing matches, it returns the suffix unchanged. The update panels are probably rendered with __doPostBack("...updPnlSiteBindings", ...) using double quotes, so no alternative matches. The tests get the bare "updPnlSiteBindings" back, which may not be the control's unique ID.

I'll widen the last alternative so the opening and closing quote can each be ' or ". The name may then contain neither quote character. The two quotes aren't tied together, but a mismatched pair is unlikely in the markup, so a backreference isn't worth it. The entity-quoted alternative stays as it is. The tests then call browser.FieldName for updPnlSiteBindings and updPnlSelectCertificate. They should confirm that the binding edit and remove flows and the certificate selection flow still reach their pages.